The pick-one dialogs (price level, gratuity, void reason, job selection, enum value, order state) each repeat the same hand-built layout: a fixed dialog with a scrolling column of large buttons and a Cancel button at the bottom. Any tweak to how these pickers look or behave means editing every copy, and the copies can drift apart. They should share one consistent layout and behaviour, with each dialog keeping its own title, size, choices and result.

Right now PriceLevelsForm derives from Form and builds everything itself. It sets the title and fixed-dialog settings and uses a 480×560 client size. It fills a top-down FlowLayoutPanel with 440×60 Verdana 12 buttons. Each button's Tag holds the PriceLevels item, and its Click handler casts the Tag back, sets ResultPriceLevel and sets DialogResult to OK. A bottom panel holds a Cancel button that is also the form's CancelButton. The gratuity, delete-code, user-job, enum and order-state forms are near copies of this. They differ only in title, size, the choices they list, the result they set, and in OrderStateForm, bolding the current state.

I'll move the shared layout into a ChoiceForm base class. Its constructor takes the title, client size, button size and font size, and an AddChoice(text, action, bold) method appends a button. On click the button runs the action and closes with OK. Each form keeps a loop that calls AddChoice with a closure that assigns its own result. That is cleaner than keeping the Tag cast: the closure captures the typed item directly. C# 5+ foreach closures capture each iteration's variable, so every button gets the right item. PriceLevelsForm still tolerates a null list. EnumSelectForm's closure sets both ResultInt and IsSuccess. UserJobsForm passes its smaller 480×480 size. A test should check three things: tapping a choice sets the matching result and returns OK, Cancel leaves the result null, and the current order state is bold.